The data export window is not wired to the right places. Exports for responses, score percentages, item analysis and scored responses should be built from the class list shown on the main window. Today they read from a different source, so the output may not match what the user sees. Clicking the folder icon should let the user choose an output folder, and cancelling should keep the current one. It probably does not offer a real choice today. Files must land in the data folder the user picked, or exports go missing or come out wrong.

Today every export call in the OK handler passes AppForms.Forms.ExportOptions.Answers as its list argument. That covers ExportData in modes 0, 1 and 2, and ExportIA too. It is probably not the main form's list view that holds the loaded class rows, so exports can come out empty or stale. The scan form gets the same fix: it now reads from My.Forms.MainForm.lvwMAIN, and the exports should read the same control. The folder icon calls MainModule.GetDesktopPath with Settings.DataFolder. Going by the name, that probably returns a desktop path and does not let the user browse. I want a picker that starts at the current DataFolder. The existing check on empty text then keeps the current choice when the user cancels. This matters because the exporter now builds its file names from Settings.DataFolder rather than ExportFolder, so the folder chosen here is where the files go.

I could have handed the list view to this form through its constructor. But the scan form already goes through the My.Forms default instance, so doing the same here keeps things consistent. One risk remains. If MainForm was shown as an instance other than the default one, My.Forms.MainForm would create a fresh, empty form, and I still need to confirm how it is opened. The picker also must never return Nothing, or the .Trim call throws.

The mode numbers, the Val and CShort handling of the percentage text, and the answer-key checkbox all stay the same. A test should check three things. First, each checked export writes its file under the chosen DataFolder, using rows from the main list. Second, cancelling the folder picker leaves the previous folder in place. Third, the result message appears only when some export returns True.